In the area view, actors facing left (drawn mirrored) land half a tile away from where the same actor is drawn when facing right. A mirrored sprite should occupy exactly the same cell as an unmirrored one, so facing changes never make actors jump sideways on screen.

The screen position for each drawable is already in magnified space: X is worked out as (world minus view origin) times 2, minus half the view size, and Y the same way after also subtracting a height term (d.Z / 5 * 16). For a mirrored sprite (dir == -1), the sprite transform is Matrix.Scaling(dir * 2, 2, 1) multiplied by further terms. Mirroring flips the sprite about its left edge, so it needs a one-tile shift to stay in its cell. The code adds 32, and the comment claims this happens before the scale. But the position feeds a translation that probably comes after the scale, so only 32 of the needed 64 pixels is applied. That leaves the sprite half a tile off.

I could instead fold the offset into the matrix before the scaling term. Correcting the constant to the magnified 64 is simpler, and it keeps the position in one coordinate space. I also have to rewrite the comment so it no longer says the offset is added before the scale. Only the dir == -1 branch changes; unmirrored drawing keeps the same position. A test should check that an actor's drawn cell stays the same when its direction flips.